The preview jobs we write for PTBurn ask for the label image under an upper-case .JPG name. The job forms look for the lowercase .jpg file, so on case-sensitive storage the label preview never shows. Every preview job should name the image the way the forms expect.

In this method the GENERATE_PREVIEW job sends PathFrom to Labels\<PurerName>STD and PathTo to Labels\Tmp<PurerName>JPG. PurerName keeps its trailing dot, so the result is TmpName.JPG. The same upper-case suffix is written in the other job forms and in the label template form, where the target is <shortstdname>JPG. The forms probably load Tmp<name>.jpg in lowercase. The test already builds TmpHochzeit.jpg by hand. On a case-sensitive path those are two different files, so the preview stays empty.

I could make the readers case-insensitive or have them ask for .JPG. Fixing the writers is simpler: PathTo then names exactly the file the forms open, in every place. STD, CSV and PTM stay upper-case. The tests should expect ".jpg" in each PTM. The preview test should take the image path from the PathTo line itself, not hard-code it. That ties the name PTBurn is told to create to the name the form loads.